The rafter heel detail settings pick the wrong subgroups. When they sync against an entity type group, they only build and keep containers for subgroups whose usage is "Group". Truss subgroups get no rafter heel settings, and stale-entry detection counts the wrong things. The group identifiers they build are also tagged "Labeling", while the sibling end-detail settings (top chord, beam pocket, flush end and others) use different categories. All these settings classes should treat the same truss subgroups as relevant and tag group identifiers the same way, so truss types show up consistently across every detail panel.

Right now the rafter heel settings walk subgroups in three places, `definedEntityTypeGroup.SubGroups` twice and each name-matched group's `SubGroups` once, and each keeps only subgroups with `Usage == EntityTypeUsageCategory.Group`. The first place is the counting pass that sets `num`, which is later compared with the container count to spot stale entries. The second is the removal pass, which checks whether a container's `TrussTypeEndDetailIdentifier.EntityTypeID` still matches a subgroup. The third is the loop that builds a `TrussTypeRafterHeelDetailSettings` per subgroup for the group whose name matches. Separately, both `_currentEntityTypeGroup` and every entry added to `entityTypeGroupsList` are built with `EntityTypeUsageCategory.Labeling`.

The sibling classes disagree with this and with each other. They filter on `TrussType` or `TrussComponent`, and they tag groups as `None`, `Labeling` or `LabelComponent`. The rafter heel containers are meant to correspond to truss subgroups, so filtering on `Group` is simply the wrong category. I'm moving all of them to one subgroup category, `Truss`, and one group-tag category, `Unknown`, rather than patching only this class to `TrussType`. That way every detail panel uses one definition of "truss subgroup", and the group identifier doesn't pretend to a usage it doesn't have. The enum itself probably needs a look to confirm those members exist and that the old ones are no longer relied on elsewhere.

The three subgroup checks must use the identical predicate. If the counting pass and the removal pass disagree, `num` never matches the container count, and the list gets rescanned or pruned wrongly on every sync. The comment above the counting pass still talks about "Group" subgroups and should be reworded to match. The per-subgroup identifier still passes `subGroup.Usage` through unchanged, so the settings record the subgroup's real usage. The group-name matching and the lookup of the current group are left as they are.

A test should build a group whose subgroups have mixed usages. It should then check four things. Only the truss-usage subgroups get rafter heel containers. A container whose subgroup disappears is removed while the others survive. Re-syncing an unchanged group leaves the container count stable. Every identifier in `entityTypeGroupsList`, and `_currentEntityTypeGroup`, carries the neutral group category. The same fixture run through the top chord, beam pocket and flush end settings should select the same subgroups.